When both ＲＣ and 鉄骨 are checked and the hand-entry input uses more than one 工事区分, the steel pass of a later 区分 no longer finds its members. A steel column entered under 別途, for example, gets no section after the blank 区分's RC pass has run, so that 区分's steel totals come out wrong. Every 工事区分 should give its steel quantities correctly, however the trades are combined. Separately, in ﾃﾞﾓ版 the 工種集計表 rows of the 積算書 still print real quantities. They should be masked as ***.*, as 総合まとめ already does.

Right now the run expands the member lists into Temp once, near the top. Col_Ele_Development and Gir_Ele_Development run when either trade is checked. The foundation, slab and wall-plate lists are added for ＲＣ, and the base-plate list for 鉄骨. The 一連 generation (Calc_Rc_Ichiren, Calc_S_Ichiren) reads these, and so does every later *_Ele_Get call inside the per-工事区分 loop. Inside that loop, each pass splits the hand input with Split_Koj_Kbn and then runs the calculation for each trade in turn.

The trouble is that the expansion does not survive the passes. While one pass writes its 積算書, the member definitions it handles remove or replace the Temp expansion. So when the blank 区分's RC pass has run and the loop reaches the steel input of 別途, the Temp\<X>_Ele_<符号>.tmp files the steel column needs are gone, and it finds no member. The order matters here: RC runs before steel within a pass, and the first 区分 runs before the next.

I could try to stop the 積算書 step from touching the Temp expansion. But I would have to trace exactly where that happens and make sure nothing relies on it, which is riskier than needed. The simpler and more robust fix is to redo the expansion right before each RC or steel calculation, inside the loop after the split, for i <= 1. Trades above 1 do not read member lists, so they skip it. To avoid writing the same list of calls twice, I will gather them into one private routine that takes the trade index. Index 0 gets the column, girder, foundation, slab and wall-plate lists, and index 1 gets column, girder and base plate. The up-front expansion stays as well, since the 一連 generation needs it before the loop. There it becomes a small loop over 0 and 1 that calls the same routine for whichever trades are checked, with Get_Rc_Condition still called only for ＲＣ. The cost is re-reading a few list files on each pass, which is small next to the calculation.

The demo masking is separate and simple. In the 工種集計表 writer, once Round_Processing has produced the rounded quantity string, I will replace it with ***.* when Run_mode is ﾃﾞﾓ版. The right-aligned 11-column slot stays as it is, and this matches what 総合まとめ prints. Nothing else about that output line changes.

Tests should pin down both parts. The first should set up a project with ＲＣ and 鉄骨 both checked, a steel column C1 in Col_Ele_Lst, and S個別柱 input with one row in the blank 区分 and one under 別途. It should then check that 別途_S個別_集計.tmp holds the H-300*150*6.5*9 line for the 2000 mm column, which shows that the later pass still resolves its member. The second should run in ﾃﾞﾓ版 and check that a 工種集計表 row in 内装_積算書.txt shows ***.* with its unit rather than a number.